The test world reset leaves stale managers behind. If an object's OnDisable or OnDestroy asks the service locator for a manager (such as SoundMgr) while Engine.Reset tears the scene down, that manager stays registered even though its object was destroyed. The next test then starts with a dead manager and gets no sound. The reset should leave no managers behind, so each test starts clean and the battle tests need no extra reset of their own.

The reset routine forgets Loader, SoundMgr, ExploreMgr, CardMgr and ServiceLocatorRoot before it deletes the other singletons and calls Engine.Reset. Engine.Reset is what destroys the live objects, and their OnDisable/OnDestroy handlers can ask for a service as they go. The Home navi's OnDisable is one case: it creates a SoundMgr. That new manager is destroyed along with the scene, yet the locator keeps it, so the next test gets a dead SoundMgr. The fix is to move the Forget calls after Engine.Reset, so whatever the teardown registered is dropped as well. I am keeping ServiceLocatorRoot last in the list.

Because of this, the battle tests' Home() no longer needs its extra StartRun.ResetGame() call or the comment explaining that workaround. World.Reset should now be enough on its own, and I will remove both. Other OnDestroy paths that look up services still need a look, since a fresh reset only clears Loader, SoundMgr, ExploreMgr, CardMgr and ServiceLocatorRoot. A test should check that after a reset that disables the Home navi, the next test gets a live SoundMgr that can play the battle music.